The device host plug-in (071) cannot be compiled against the shared device-interface enums. It refers to backup-item, operation-status and storage values by its own names, such as Phonebook, MyDocs, StatusProgress, GetMsgFileCount and Idle. Those names do not exist in the interface today. The interface should accept the host's vocabulary without breaking the plug-ins that already use the existing names.

The first enum here has only NONE, WMMYDOC and WMPIMS. The status enum already carries a few aliases that other plug-ins need, for example Transferring for Progress and Pop for End. The device host asks for many names that are missing. Nearly half of them are only synonyms. MyDocs and CONTENTS_EXTERNAL_MEMORY mean WMMYDOC, Phonebook and CONTENTS_ADDRESSBOOK mean WMPIMS, and StatusProgress, StatusUserCanceled, StatusEnded, CS_ERROR, OperationComplete and ListEnd each map to an existing member. I will define these as aliases of that member, not as new numbers. That way a value the host reports compares equal to what the rest of the code already checks for, and the aliasing pattern the file already uses stays consistent. Some states, such as GetMsgFileCount, Idle, RequestApi, StatusFileInfo, CS_TC_FILE and Send_Finished, have no existing counterpart. These I will number in sequence from list_end + 1 so they cannot collide with any value that is already defined.

There is a catch: once aliases exist, Enum.ToString and Enum.GetName on a shared value may return either name. Anything that logs these values or parses them from strings probably needs a look. The sibling enums for item kinds, storage and media types need the same kind of additions. A test should check that each alias equals its target, and that each new status value is distinct and greater than list_end.